The BF80 and US80 matching engines each have their own private code for writing one result row: the matched signature's image ID, name, path, score, segment position and size, plus the ten keywords when the signature type is 1. Keeping these copies in step is error-prone. Every engine should fill its result rows the same way, from one shared place, with output that stays unchanged.

In the BF80 engine the private helper add(r, sig, score) fills a Results_1N row by calling addImageID, addImageName, addImagePath, addScore, addX/Y/W/H, and then addKey0 through addKey9 when signatureType is 1. It is used by the 1:1 match and by the 1:N loop that keeps scores above threshold before sortWithKeys. The US80 engine has a near-identical addRow in its low layer. One difference between them is that BF80 formats the score with "" + score and US80 uses ToString(). For a long these should give the same text, but it is a quiet place where the two could drift apart.

The row format belongs to Results_1N, so I'm moving it there as an internal addSignature(signature, score, signatureType). It can loop over its own keys array instead of calling ten addKeyN methods. I'm not using a shared base class for the engines: they don't share one, and results code is the natural owner. BF80's add goes away and both call sites switch to r.addSignature(..., signatureType). US80 gets the same treatment. Its scoring-rule comment moves up to the engine class doc once the layer no longer needs it. Tests should pin down that 1:1 and 1:N scores, IDs and ordering come out as before, and that key columns appear only for signature type 1.